The camera system code has spelling mistakes in identifiers and comments. Examples are the misspelled mouse position field, "SetBackGroundSettings", and "CoreSceneInitializee" in a doc comment. These typos make the code harder to search and read. The names should be corrected with no change in behaviour.

In the camera controller, the middle-button rotation keeps last frame's mouse position in a private field named m_v2MousePostionLast. "Postion" is a misspelling. The field is read when the delta is computed inside the Input.GetMouseButton( 2 ) branch. It is written once per frame after the rotation block, so the delta never spans a frame where the button was released. The only fix needed is to rename it to m_v2MousePositionLast in the declaration and at both uses. The logic, the division by Screen.height, and the refresh every frame all stay the same.

The same typo pass covers the other camera files: the private SetBackGroundSettings becomes SetBackgroundSettings at its call site and its definition, and the "CoreSceneInitializee" comment is corrected. Because all of these are private members or comments, no serialized data or outside callers should break. I should still search the project for any remaining references to the old names. No new test is needed. Compiling cleanly and seeing middle-drag rotation behave as before is enough.